When the Items list or the DropDownStyle is set on one combo box column of a DataGridView, the new value also lands on every NewComboBoxCell in every other column of each row. A grid with several combo columns therefore loses each column's own list and style. Each column's settings should reach only its own cells.

The Items and DropDownStyle setters both walk every row by index, and for each row they loop over every column from 0 to DataGridView.ColumnCount. They fetch the cell through rows.SharedRow(i).Cells[j] so shared rows are not unshared. Any cell that is a NewComboBoxCell then gets the value. The existing comments say this on purpose: every NewComboBoxCell in the row gets the list. With two combo columns, setting Items on the second one overwrites the first column's lists, and DropDownStyle spreads the same way.

The least invasive fix keeps the loops and the SharedRow access as they are. It only adds a check that j equals this column's Index before the type check. Dropping the inner loop and reading Cells[Index] directly would be tidier, but keeping the shape limits what changes. The comments that describe the old broadcast need rewording too. A test should build a grid with two combo columns, set different Items and DropDownStyle on each, and check that every column's cells keep their own values.